On multi-monitor setups the app misbehaves. When the main form sits on a secondary monitor, saving settings clamps the memo window positions as if every screen started at 0,0 and were only as wide as its own width. Saved windows get pulled back onto the wrong monitor. The "primary" capture grabs whichever screen Windows lists first, which is not always the primary. The config reader and the warning dialogs also leave resources undisposed, and stopping sound can be skipped when playback has already stopped. Windows should be restored on the monitor they were saved on.

The settings save reads Screen.FromControl(this) and takes Bounds.Width and Bounds.Height as the limits. From those it derives w and h with the 100 px right and 30 px bottom margins. Both the main memo and fm2 are then clamped to the range 0 to w and 0 to h. That is only correct for a screen whose origin is 0,0. Take a secondary monitor that starts at X=1920 and is 1920 wide. The upper limit becomes 1820, so any window on it is dragged back onto the primary. For a monitor to the left with a negative X, the lower clamp of 0 does the same thing. The real limits are the screen's edges, so I use Bounds.Right and Bounds.Bottom for the upper clamp and Bounds.X and Bounds.Y for the lower one. On a screen at the origin, Right and Bottom equal Width and Height, so the single-monitor case behaves exactly as before.

The clamped values were hard-coded as "0    ", padded to the five-character fixed-width fields. I build the lower bound the same way the upper bound already is, with ToString().PadRight(5, ' '). Int32.Parse tolerates the trailing spaces, so the later comparisons still work. A negative origin such as -1920 exactly fills five characters. I should still check how the config line is parsed when a value is negative or longer than five characters, because the fixed-width layout assumes five.

Primary_Num_Capture says it captures the primary display but uses Screen.AllScreens[0]. Nothing guarantees that the array order puts the primary first. Screen.PrimaryScreen states the intent directly. The copy origin already comes from Bounds.X and Bounds.Y, so a primary screen positioned anywhere still copies correctly. I'll reword the doc comment so it no longer talks about the first entry.

The ini reader opens a StreamReader and only closes it after the loop. If Substring(11) throws on a short line, the file stays open. Wrapping the reader in using fixes that. The inner sr.Close() becomes redundant but harmless, so I leave it. The warning dialog ds is shown with ShowDialog, and a modally shown form is not disposed when it closes. I call Dispose right after ShowDialog in both capture paths. A using block would also cover an exception thrown from ShowDialog, but a plain call keeps the surrounding code unchanged. sound_Stop currently skips its body when PlaybackState is Stopped. That probably leaves whatever cleanup lives inside the try undone for a device that finished on its own. I drop that condition and keep the null check. I need to confirm the try body tolerates being called on an already-stopped device, which the try/catch suggests it does.

The same patterns exist in the sibling forms, in VelmeDex and in TalnoNia: the AllScreens[0] capture, the Width/Height clamps, the unclosed reader and the undisposed dialogs. They should all get the same treatment so the forms stay consistent. In one sibling the block-completion logic also changes. That is separate from this file.

A test should place the main form on a screen with bounds such as (1920,0,1920,1080) and check that a memo at x=2500 is saved as 2500, not 1820. It should also check that x=3800 clamps to 3740. On a screen at (-1920,0), x=-2000 should clamp to -1920 and x=-500 should be kept. The capture should match PrimaryScreen.Bounds whatever the enumeration order. A malformed ini line should leave the file unlocked afterwards.